In "match any" mode, an image search that gives only an aspect ratio, or only a size criterion such as a minimum height, finds nothing. Those criteria should match images that satisfy them on their own, just as they do in "match all" mode.

Right now the size and aspect-ratio checks seed their result flags, isSize and isAspect, from searchParams.MatchAll. The code after that probably only ever clears the flag when a comparison fails and never sets it. With MatchAll false, the flag therefore starts false and stays false. An image that fits the ratio or size can never count as a hit, so in "any" mode these criteria are dead. MatchAll is about how the separate criteria combine, not about the starting state of one criterion's own check.

The fix is to start both flags at true. A criterion then passes unless one of its comparisons rejects the image, and the MatchAll combining stays where it belongs, which I still need to confirm in the surrounding code. The aspect check keeps comparing the ratio truncated to one decimal. For size, a CompareModes.None width should probably leave the flag alone, so a height-only criterion works. The test should run in "any" mode with a single criterion each time. A Widescreen ratio should match only c.gif. A height bigger than 400 with width None should match b.png and f.jpg.